The Warehouse model cannot fetch or change stock yet. A view model needs to load a warehouse by ID or by clinic, local agency or state agency, and to see a product's inventories across a local agency's clinics. It also needs to post on-hand and reserved changes for issuing items to families. The client proxy does not yet pass any of these through to the inventory data service.

The proxy class in Tormevo.ProxyService implements Model.IInventoryDataService by forwarding each call to Service. The last one it has is GetItemsCurrentlyIssued. The interface is gaining four operation contracts: GetWarehouse, GetWarehouseByLocation, GetClinicProductInventories and PostInventoryTransaction. Warehouse's helpers call them through DataServicesFactory.GetInventoryDataService(), so until the proxy implements them the class will not compile against the interface, and the model has no route to the service.

I keep each member a thin pass-through with the same signature, in the same parameter order, like the existing members. Nullable ClinicID, LocalAgencyID and StateAgencyID go through untouched. The rules belong to the service, not the proxy: Nothing when there is no warehouse, and no posting when on hand would go below zero. The generated service client probably needs regenerating so that Service exposes these operations; that still needs a check. A test should pin that each call reaches the service with its arguments unchanged, and that a Nothing result from PostInventoryTransaction comes back to the caller as Nothing.